The smoothed float's value is a property with a backing field and a getter and setter that only pass the number through. That adds nothing while targetValue next to it is a plain field. Make value a plain field too, with the same behaviour, and document what the class does.

FloatSDInterpolator keeps its current number in _value behind a value property whose getter and setter do nothing beyond reading and writing it. Update only steps when Time.deltaTime is above zero, because SmoothDamp gives NaN when no time has passed. In that case it moves _value toward targetValue with Mathf.SmoothDamp, using the stored velocity and smoothTime. The wrapper has no validation or side effects, so it is only noise, and it makes value look different from targetValue. I'll make value a public field, have Update assign it directly, and add a short class summary saying it eases toward targetValue over about smoothTime seconds, one step per Update call.

Callers keep writing instance.value, so they should still compile unchanged. I still need to check whether SDInterpolatorBase or anything else expects value to be a property, for example through an abstract member or reflection. The existing comment that setting value jumps there while keeping the damping velocity stays true. A test should pin three things. Assigning value takes effect at once. A frame with zero deltaTime leaves value untouched and not NaN. Repeated Updates move value toward targetValue.